In the business panel, the company list shown at startup sits partly under the navigator's bar, so its first row is hidden behind the bar and can't be clicked. The list should begin below the bar, and a client test should catch it if that regresses.

Today LoadLeftPanel puts the entity list into m_split.Panel1 without touching the docking order. Docked controls in WinForms are laid out from the back of the z-order, so the split can take its fill before the bar docks that the subclass's designer code adds. The split then fills the whole panel, and the bar covers its top. The fix is to call m_split.BringToFront before showing the left panel, which makes the split dock last. I could instead change the designer code in each subclass, but every subclass would have to get its order right. Doing it once in the base class is simpler.

For the test, the hit-test loop in ClickWithMouse already descends to the innermost visible child at a screen point. I'll move it into a ShownAt helper and reuse it. In the test's first Run pass, while listed is still empty and before ShowScreen swaps screens, I'll find the first ListView under navigator.EntityList.LeftPanel. I'll take the screen point at the middle of Items[0].Bounds and check that ShownAt returns that same list, not the bar. This assumes the list already has at least one row at that moment.